The element-settings code spells filter field names such as "Category", "Family" and "Type" as raw string literals in several places: the default grouping, the field list, the value lookup switch, and the tree grouping. A typo or a rename in one place silently breaks grouping or filtering. All these places should draw their field names from one shared definition.

Right now the default choosed-categories getter adds grouping fields built from the literals "Category", "Family" and "Type". The FieldNames array and the switch that returns an element's value for a field use the same words as separate literals. The form defines its own private FilterFieldNamesId constant for "Id". Nothing ties these together, so if one spelling drifts, a grouping field quietly matches no case and returns nothing. I'll point all of them at the FilterFieldNames constants in the ElementsFilter namespace. The switch labels need compile-time constants, so those members must be const, not static readonly. "Document" has no counterpart there, so it stays a literal. The private Id constant in the form goes away.

Each file needs the using directive. A test should check that the default grouping fields are exactly Category, Family and Type. It should also check that every name in FieldNames returns the same value from the field-value lookup as before.